Some play-mode tests in JobTests are flaky or assert more than the game promises. The test that places the car on a left-lane traffic vehicle can fail when traffic in that lane hits the car while it stands, because the crash handling then takes over. The road-dressing test requires exactly one active sign, structure and extra, when any number above zero is acceptable. The lane-ordering test compares z positions for exact equality, which float drift breaks. The tests should check real behaviour and pass reliably.

Three tests in JobTests fail for reasons that have nothing to do with the behaviour they cover. In the free-mode lane test, the car is moved to the x of the first vehicle in LaneLeft and then left standing. Traffic in that lane can run into it, and crash detection reacts, which breaks the test's flow. I'll set managers.crashDetector.detectionType to CrashDetector.CrashDetection.NONE right after BtnStartFree is clicked. Turning detection off for just this test is cleaner than moving the car elsewhere, because the point of the test is to place it on a traffic vehicle. A short comment will explain why.

The dressing check on activeRoads[2] currently uses Assert.Single on the active randomSigns, randomStructures and randomExtras. The spec only needs at least one active piece, so Assert.NotEmpty is correct, and the check that each part's parent is the road's transform stays. The traffic spacing test compares at.z with the lane's z exactly. Positions come out of float maths, so I'll compare to 3 decimal places.

Separately, CollisionDetector's layer checks compare for equality against the whole mask, so a mask with more than one layer never matches. Those checks need to test bit membership instead.